Loading an animation template breaks when a saved keyframe carries a type name the loader does not recognise. The keyframe ends up null and is still placed on the track. Unknown keyframes should be skipped so the rest of the template still loads.

When a template is read back, each keyframe node's type string goes through a switch. Only names that KeyframeToTObject writes produce an instance. Any other name leaves kf null, yet track.InsertKeyframe(kf, timeBegin, true) runs anyway. So a null goes into the track, and it probably fails there or later, when the track is walked. A template saved by a build with a newer keyframe type, or one edited by hand, then cannot be loaded at all. I want to leave out just that keyframe and keep the track and the other keyframes.

The smallest fix is a null check in front of the insert. I'll also update the comment so it says the keyframe is dropped. I could throw instead, but that brings back the all-or-nothing failure. Whether to log the skip still needs a look. A test should load a template that has one unknown type among valid ones. It should check that loading succeeds, that the track has only the valid keyframes, and that their start times are kept.